The Z-ordering and screen-aspect code in SceneController is hard to read. Locals use the m_ prefix meant for class fields, a loop counter is called axis_z though it has nothing to do with an axis, variables called "ID" actually hold list positions, a parameter looks like a field, and a list of corner points is called dif. Readers keep mistaking locals for members and indices for identifiers. Please give these methods names that say what the values are, with no change at all in how projectors and tags are layered or how boundaries are fitted.

ReorderZ, its overload taking a projector id, and ReorderZForTags all start by copying m_scene.OrderProjectors and m_scene.OrderTags into locals named m_projectors and m_tags. In this class the m_ prefix marks fields (m_scene, m_projectorDriver, m_tagDriver, m_boundariesController), so these locals read as members. I should check whether fields with those exact names exist, because a local with the same name would hide them. Either way, the name is wrong. These are the ordering lists, while the dictionaries next to them are already called projectors and tags. Calling them orderProjectors and orderTags matches the scene properties they come from and keeps them apart from the dictionaries.

Other names point the wrong way too. In the overload, selectedID holds the position of topID in the order list, not an id, and the same goes for selectedTagID in ReorderZForTags. That matters because topID really is an id, and the shifting loops start at that position, so selectedIndex and selectedTagIndex say what the value is. In the parameterless ReorderZ the tag loop counter is axis_z, but the other two methods use itag for the same loop, so I'll use itag there as well. OnScreenAspectChange takes a parameter named m_viewportAspect that looks like a field, so it becomes viewportAspect. In UpdateBoundaries, dif holds every projector's Corners2D flattened together, so points is the honest name.

I'm keeping this to renaming. I could merge the repeated Z loops into a helper, or replace the manual shifting with remove-and-append on the list. But either would change code paths, and the goal is names readers can trust without any change to what runs. The local lists are the same references as the scene's lists, so the in-place shifting still writes into m_scene's order lists exactly as before. The tag Z formula stays auxZ + itag*2 with auxZ equal to the projector count. The comment's example still holds: three projectors and two tags give tags Z 3 and 5. ReorderZForTags keeps starting its update loop at the selected index rather than at zero.

Edge cases stay exactly as they are. If topID isn't in the order list, the index stays -1 and the shifting loop starts at -1. That path deserves its own look later, but I'm not touching it here. The search loops still stop at the first match through the `== -1` condition. Empty lists skip every loop except the final assignment to Count - 1, which also hasn't changed.

Nothing outside these methods should need editing. The renamed values are all locals or a parameter. C# callers pass arguments by position unless they use named arguments, so I should search for any call to OnScreenAspectChange that names m_viewportAspect. I also need to make sure the new names don't collide with existing locals or fields in the same methods. Fields here use the m_ prefix, so collisions are unlikely, but I'll confirm it.

Tests should pin the Z results so a refactor like this can be checked mechanically. For n projectors and some tags, ReorderZ should give projectors Z 0 to n-1 in order and tags n, n+2, and so on. The overload should move the chosen projector to the last slot with the highest Z. ReorderZForTags should move the chosen tag to the end and only change Z for tags from its old position onward. UpdateBoundaries should hand Fit the same corner points it did before.